In the loop that builds an input layout for each metadata field, the split list options sit in a local simply called `array`. That name says nothing about its contents and makes the surrounding code harder to read. It should be renamed to reflect its role, with no change in behavior.

For each entry in cListaC, the code splits its ccombo string on '|' into a local named `array`. It then copies each element into `collection` in a loop bounded by that array's length. The name is generic and hides the fact that these are the field's selectable options. The rest of this code uses Portuguese names with a "c" prefix, such as cListaC and cLayOutMetadados, so I'll call it cOpcoes. I'll update the declaration, the loop bound and the element access together so the loop still covers the same elements and adds them in the same order.

This is a rename only, and the loop runs exactly as before. Nothing outside this block can refer to the local, so nothing else has to change. The existing comment notes that the options are never attached to the layout. That is a separate behavioral problem that still needs a look, and I am not addressing it here. A test only needs to confirm the build and that `collection` receives the same items as before.